The customer/product analysis report has no test of how it loads its data. Its two inputs are the chosen customers, with their price list, salesperson and user-defined fields, and the chosen inventory items at the chosen locations. A query change could silently drop service items, pull in locations nobody picked, or show a stray price list description, and nothing would fail. I want a test that builds a small company and checks exactly which customer and item rows come back, in what order, and with which joined values. This report is used to look at customer sales, so wrong rows here mislead people.

The report gets its data from two list classes. CustProdAnalysisCustomerRptDataList.Load takes an ArrayList of customer ids. CustProdAnalysisInventRptDataList.Load takes an ArrayList of item ids and an ArrayList of location ids. Nothing in this test class exercises either one yet. The other report tests here follow one pattern: WithCompany plus raw INSERTs through Run, then assertions on the loaded list. I will use the same pattern rather than building a different fixture.

For customers, I insert three rows and choose only two. I give them names whose alphabetical order is the reverse of their ids, so the assertions show the list is probably ordered by name and not by id. The chosen Beta Ltd gets price list 2 from tPrcList, salesperson 7 from tEmp, and a tCusUDF row. I then check that PricelistDesc, Name1 and UsrDfnd1 come through. Alpha Inc has price list 0 and salesperson 0. That is the edge case: a missing join must give an empty PricelistDesc, not null and not an exception. The unchosen customer pins down that the id filter actually applies.

For items, the interesting cases are two. Item 10 has tInvByLn rows at locations 1, 2 and 3, but only 1 and 2 are chosen. So it must give exactly two rows, in location order, and location 3 must be left out. Item 11 is a service with no tInvByLn row at all. The report still needs to list it, so it must give one row with InvLocId 0. That probably means an outer join with the location filter in the join condition and not in the WHERE clause. A filter in WHERE would drop the service item, and that is the regression I most want to catch. The total count of three checks both rules at once.

I also check that per-location values are carried onto the row. At location 2, dHCostStk is 66, and MyTransientDHO.dValAtClr should equal 66, which shows the cost comes from the matching location row. The service row is checked by PartCode "S200". This also fixes that it sorts after item A100, probably because rows are ordered by part code. No production code needs to change for this; it only pins down current behaviour. If any assertion fails, the query itself will need a look.